When the player starts a campaign level from the preparation panel, the client sends the request, but nothing happens once the server accepts it. The fight level never loads, so campaign levels cannot be played. A successful answer from the server should move the player into the chosen level's fight scene.

Right now the level message handler registers only the SCID_LEVEL_INFO callback, which fills in the level list and progress. The server's answer to CS_LEVEL_REQ, SC_LEVEL_ACK, has no callback, so it is dropped. The start button's script (LevelClicks_1) probably waits on the TuituAck flag in sdGlobalDatabase before it switches scenes, and nothing ever sets that flag. The smallest fix is to register a callback for SCID_LEVEL_ACK in init, beside the existing one. It sets TuituAck to 1 only when m_Result is 0, so a failed answer leaves the player in town.

Loading the scene straight from the handler would skip the button's own switching logic, so I keep the handler to setting the flag. A test should open the campaign with level info, click a level and start, and check that CS_LEVEL_REQ goes out. After a default ack it should check that the loaded level is "$Level1011" as a Fight level with a main character, and that no exceptions were raised.